In the Pritenix ASCII demo, the two loops that print each channel's state turn the '1'/'0' character into a bool with a redundant conditional that yields true or false. Simplify this so the code reads cleanly and stops drawing analyzer warnings, while the printed output stays exactly the same.

Two places in this demo trim the device reply, strip its first four characters into channelInfo, and walk it from i = 1 to channelInfo.Length. For each character they set value to true when it equals '1' and false otherwise, then print "通道{0},Value:{1}". The conditional adds nothing, because the equality check already produces the bool. Analyzers and reviewers flag this kind of redundant ternary, and it hides how simple the mapping is.

I'll assign the comparison result directly in both loops. The behaviour is the same for every character: '1' gives true, and anything else, including '0' or unexpected bytes, gives false, just as before. I'm not pulling the two identical loops into a shared helper, since the task is only about the redundant expression. A test, if anyone writes one, should check that an input such as "1010" still prints True, False, True, False for channels 1 to 4.